The character scripts for the rescued players (BumblePete, HubertFly, ButterflyPenny, BettyBee and the others alike) are written in an awkward, noisy style. Every Unity call goes through a redundant `base.` prefix, `Destroy` is spelled out as `UnityEngine.Object.Destroy`, there is an unused `using System;`, and the hurt-cooldown coroutines end with a pointless `yield break`. It makes the scripts harder to read and review, and it is out of step with normal Unity C#. Tidy these scripts into idiomatic form. Gameplay behaviour must stay exactly the same.

Right now BumblePete reaches everything inherited from MonoBehaviour through `base.`. That covers `GetComponent<Animation>()`, `GetComponent<Rigidbody2D>()`, `GetComponent<SpriteRenderer>()`, `transform.position`, `gameObject` and `StartCoroutine`. It also destroys objects with the fully qualified `UnityEngine.Object.Destroy`. The logic is fine: saving the player swaps the sprite, plays the Yippey sound, zeroes velocity, plays the animation, destroys the Rigidbody2D and the PolygonCollider2D, then starts `MovePlayerHome`. Taking damage steps through the sprites at the thresholds 70 and 40. When health reaches 0 or below, it reports the loss and destroys the object. Otherwise it starts `HurtProgress`, which waits 3 seconds and then clears `isHurt`. The only thing wrong is the style.

The `base.` qualifier changes nothing for any of these calls, as long as `Players` and its chain up to MonoBehaviour do not hide `GetComponent`, `transform`, `gameObject` or `StartCoroutine` with a `new` member or an override that behaves differently. I should probably look through `Players` to confirm that before I drop the prefix. The `UnityEngine.Object.Destroy` spelling was most likely written that way because `using System;` was in scope, and `System.Object` would otherwise clash with `UnityEngine.Object`. Once that unused `System` import goes, a plain `Destroy` resolves to the inherited static method with no ambiguity. So the two cleanups do not depend on each other, and I could do them separately. I also need to check that nothing else in the file uses `System` types. The parts I can see use only `System.Collections` for `IEnumerator` and UnityEngine types.

The trailing `yield break` in `HurtProgress` is redundant, because an iterator method ends by itself when control reaches the end of the body. Removing it does not change when `isHurt` is reset. I am leaving the `this.` qualifiers on fields in place. They are consistent throughout the file and harmless, and removing them would make the edit much bigger for no real gain. The task is about the Unity-call noise.

The sibling scripts HubertFly, ButterflyPenny and BettyBee have the same structure, and they get the same mechanical treatment so the family stays uniform. Other player scripts probably need the same pass too. Each one needs its `using System;` removal checked, in case it uses `System` for something like `Math` or `Array`. Edge cases to watch: `Destroy(this.rigidBody)` still runs after the velocity is zeroed, in the same order. The loss path still destroys the whole gameObject and skips the lockout coroutine.

There is no new behaviour to pin down, so the tests should be regression checks. Touching Rene while held releases the player and plays HeyHey once. A save zeroes velocity, removes the Rigidbody2D and the collider, and starts moving the player home. Damage picks the right sprite on each side of 70 and 40. Hits taken within 3 seconds of the last one are ignored. Health at or below zero reports `LostPlayers.Bumble_Pete` and destroys the object. The project should also compile cleanly with no ambiguity errors once the `System` import is gone.